The fake SMTP server used by the tests accepts every recipient, so no test can check what the mailer does when one address in a list is rejected. We need a way to make selected recipients fail. That lets a test confirm they stay queued while the others still go out.

Right now the listener's Talk loop answers every RCPT with "250 ok" and adds the address taken from between the angle brackets to the recipient list. No path refuses anything. The sender is being changed to keep refused addresses queued for a later pass (EMAILCHUAGUI, TRANGTHAI), and that test needs a server that rejects one address in a list and accepts the rest.

I'll add a public string field that defaults to "refused@". Any RCPT line containing it gets a "550 no such user" reply and is not recorded. Matching on a substring of the raw line is crude, but it is enough for test addresses. Because the field is public, a test can set it to null partway through, so the second tSend_Tick pass succeeds. The null check comes first so that null turns refusal off. Other tests probably never use that prefix, so the default should not affect them, though that is worth a quick check. The new test should pin down that the refused address is left in EMAILCHUAGUI, that TRANGTHAI stays 0, and that the mail is delivered once refusal is cleared.